The launcher that starts Node and builds the child process's PATH turns its argument list and its ordered PATH entries into arrays before joining them into strings. That copying serves no purpose. It should be removed so the code reads more simply, while the command line and the PATH value stay exactly as they are.

Right now the code collects the quoted script path and the quoted arguments into the list `all`. It joins them with spaces for the `ProcessStartInfo` arguments, calling `all.ToArray()` first. In the same way, the deduplicated PATH entries in `ordered` go through `ToArray()` before `string.Join(";", ...)` writes them into `info.EnvironmentVariables["PATH"]`. Both copies only exist to match the array overload of `string.Join`. The overload that takes an enumerable of strings produces the same text directly, so I'll pass the lists as they are.

This needs the `IEnumerable<string>` overload of `string.Join`, which the target framework should provide; I still need to confirm the project targets .NET 4 or later. I could also use a `StringBuilder`, but that would be more code for no gain. Separators, ordering and the dedup rules stay the same, and so do blank-entry dropping and keeping the first spelling. A test should check that the argument string and the PATH value match the current output for the same inputs, including quoted arguments and duplicate PATH entries that differ in case or trailing slash.